The four signal meters in the view (signal strength, SNR, MTP and Q) show only bars, with no number. Users can't read the exact value, and the tests can only check it through the bar's property. Each time one of these values is set, its numeric value should also appear as text beside its bar. This helps operators and gives the tests something visible to assert on.

At the moment each verticalProgressBarN_Value1 property passes straight through to the bar's Value1, so a new value changes only the bar graphics. The form already has a value label next to each meter: labelSSValue, labelSNRValue, labelMTPValue and labelQValue. Nothing fills them in. The simplest fix is for each setter to also write value.ToString() into its matching label. Keeping this in the view's setter means any presenter that pushes values through these properties gets the text for free, and the bar control stays unaware of labels. The getter keeps reading from the bar. I need to get the pairing right: bar 1 goes with SS, 2 with SNR, 3 with MTP, 4 with Q.

In the same pass, the custom bar control draws its bars on panelBars, a child control. Invalidating the parent probably doesn't repaint that child, so I'm having OnInvalidated also invalidate panelBars. I'm also making labelHeader taller so its text isn't clipped. The tests should pin three things. The bar panel must actually repaint with 42. labelSSValue must read "42". The header label's preferred height must fit within its real height.